When adding a project, the duplicate check compares the new source's file name against the names of providers that are already registered. If a provider's configured path ends with a slash or backslash, its name is not recognised as matching. The project then gets added a second time. A provider whose path has a trailing separator should still count as already present.

The code runs before connecting and calling AjouterProjet. It takes nomFichier from src via PathHelper.GetNomFichier(src, true). It then looks through VMServer.ManagerVM.Providers for a provider whose Configuration.CheminMySystem gives the same name, ignoring case. When CheminMySystem is stored as a directory path with a trailing '\' or '/', GetNomFichier probably returns an empty last segment. The comparison then fails, the FirstOrDefault result is null, and the same project is added again.

The smallest fix is to trim trailing '\' and '/' from CheminMySystem before extracting the name. That normalises both separator styles at the point of comparison. I would rather not change GetNomFichier itself, because other callers may rely on how it behaves now. Whether src can also end with a separator still needs a look. If it can, it needs the same trimming. A null CheminMySystem would still throw, just as it does today. A test should check that a provider path with a trailing separator (either style) matches the plain src name, and that AjouterProjet is not called for it.